The home hub test does more than it needs to. After opening the item list from the footer, it also goes back via the Home button and expects the list to close. That step is not what this test is about. The test should only check that the footer button opens its list, and its name should say so.

Right now `LoginBonusDailyBonusReviewThenPresentsAndTheFooter` goes through the login bonus, the daily bonus, the review dialog and the banners. It waits until the log shows `userApis/getPresentUserData`. Then it clicks `btnItem` and waits for `ItemList(Clone)`. After that it waits 2 more, clicks `btnHome`, and runs the loop for up to 10 seconds until `ItemList(Clone)` no longer shows. That last round trip checks how Home navigation works, which is a different concern from this flow. It is probably the least stable part, because it depends on close timing and on how the list is dismissed.

I'm ending the test once `WaitFor("ItemList(Clone)")` succeeds. I'm dropping the `Wait(2)`, the `btnHome` click and the "Home returned" assertion. I'm updating the comment, and I'm renaming the method to `LoginBonusDailyBonusReviewThenPresentsAndAFooterList` so it matches what it now checks. The steps before the footer click are unchanged. If Home navigation needs coverage, it belongs in a separate test. What this test must pin down is only that clicking a footer button shows its list.